The loop that rewrites goal history entries before saving names its loop variable `sozh`, an opaque abbreviation that tells a reader nothing. Rename it to something self-explanatory so the loop reads clearly to maintainers. The behaviour must stay exactly the same, because project change logs rely on how these entries are re-keyed and labelled.

The loop walks `history.Items`, but only when `BusinessObject` is not null and the items are not null. Each `SmallHistoricItem` gets `PoradoveCisloZmeny` from the owning `cProjekt`. It is re-keyed to the project's `ID` with table name `isp_eProjekt`. If its `Property` starts with "Nový záznam", it gets `this.Cil` as `NovaHodnota`. Finally its `Property` label gets the "Cíl - " prefix. The logic is fine. The only issue is the variable name `sozh`, which is unclear, so I want a neutral, descriptive name like `item`.

This is a pure rename scoped to the foreach body. I will keep every statement and its order as it is. The order matters most: the "Nový záznam" check has to run before `Property` is overwritten. The cast to `cProjekt` stays too, with its existing comment about `InvalidCastException`; fixing that is outside this change. Nothing else references the loop variable, so no other code needs to change. Existing tests, if any, should still pass unchanged: re-keying, the new-record value, and the prefixed labels should all come out identical.